Several tests unpack a password-protected zip into a fresh temporary folder so they can inspect files such as conf.xml or pemono.db, and each does it its own way. This test class has a private helper that only works for files in the Device folder, so callers holding a full path have to strip it back to a file name first. Another page test repeats the temp-folder-plus-unzip steps inline. One shared way to unpack any zip by path is wanted, so tests stay short and consistent.

Right now this class keeps a private static Unzip(f, pwd) that joins f onto Device, unpacks it with BTUtil.UnzipAll into a random folder under the temp path, and returns that folder. It is the only reason the file imports calravia.common.utils. The extra_*.zip lookup already has full paths from Directory.GetFiles, but it calls Path.GetFileName just so the helper can glue Device back on. Elsewhere, a page test that checks the saved language creates its own temp folder and calls BTUtil.UnzipAll on the result of ProjectTests.SaveAs, because that zip is not in Device and the local helper cannot reach it.

I'm moving the helper next to NewFile as an internal static method that takes a full zip path and a password. The body stays the same. Only the Device join goes away. Keeping the Device-relative form would not fit the SaveAs case. The generic form costs only one explicit Path.Combine(Device, "conf.zip") at the conf check. The extra_*.zip call gets simpler because it can pass f straight through. I need to confirm the page test can call the helper unqualified, either through a shared base or a static import, and fix that if it can't. With BTUtil no longer used in this file or the page test, both drop the calravia.common.utils import, and the file that now hosts the helper gains it.

The assertions don't change: the device name "Sent", the address "10.0.0.9", the single book that holds "m1", and the saved language "de". If all of them still pass, nothing in the unpacking moved. Each call still gets its own random temp folder, so two unzips in one test cannot collide.